The hole's block counter drifts from the real count. When more than 45 pieces are held, the oldest is destroyed but never counted out. Pieces thrown out by HoleBang get counted out a second time when they later leave the trigger. The display should match the blocks actually held.

In IdleEnterExit, trigger enter adds the piece to objs and increments IdleAdmin.instance.CurrnetBlocks. When objs.Count goes above 45, the oldest piece is destroyed and removed from the list, but the counter is never decremented. Trigger exit always decrements, whether or not the piece is still in objs. HoleBang probably already counts out the pieces it throws, so when those pieces later leave the trigger they are subtracted twice. The test shows this: after a HoleBang the display reads "0/15". One new cube enters, the thrown cubes exit, and the display should read "1/15", not go below that.

My fix is to make objs membership the single source of truth for the count. I decrement when evicting the oldest piece. On exit, I decrement only if objs.Remove(part) returns true. That is simpler than tagging pieces or checking layers, and it covers any other path that clears the list. The setter still runs the full and goal checks on each change. The eviction decrement happens before the new increment, so the net count stays at 45.